Several test classes each keep their own copy of the same helpers: the steps that close the first-launch panels, the active components of a type, and the coin total with its unit folded in. These copies can drift apart. Each helper should be defined once and shared, with unchanged test behaviour.

In the earning tests, Started is its own list: wait "3", then the DailyBonus, LuckyGift and Vip hud closers. Those same three closers appear in the shop tests' Onscreen.Start (after "1") and the board tests' Board.Closed. Coins() also exists twice, in EarningTests and Onscreen, with the same pow-1000 fold. I am moving the closers, the active-component lookup and Coins() into the shared Fresh class. In this file I build Started from a "2" followed by the shared list. I add a static import of Fresh so the existing Coins() calls still resolve without edits to the test bodies.

One subtlety: the shared list starts with its own "1". So "2" plus that list keeps three seconds in total before the panels close, though as two waits rather than one. That is probably the same timing, but the earning tests should confirm the day's fish is still in and the lone level-1 cat is unchanged. The Shown, IsOpen and Path helpers stay local. The shop and board tests need the same switch to the shared helpers.